In the mood gauge case of the gauge-update switch in SystemGra, the local holding the clamped mood value is called hhh_, which says nothing about what it holds. Readers have to work out its meaning from context. The code should read clearly without any change in behaviour.

In case 1 of the switch, the code reads Final_Happness from the Control_System component and caps it at 100 when it is above 100. It stores that capped value in a float named hhh_. The same value then drives graghValue (the value over 100f) and the label text, formatted with "{0:###,###,##0}". The name hhh_ hides that this is the displayed mood. I want to rename it to mood. Across the project, other throwaway names such as obj_, v and roRange are probably getting the same treatment, so names should say what the variable holds.

This is a rename only. The clamp, the division, the format string and the read of graghValue_int from Happiness all stay as they are. The existing comment notes that the label shows 100 instead of the true value. That behaviour is kept, so the comment still holds. The variable is local to this case, so nothing outside the case needs to change. A test would just confirm that the bar and label output are the same for values below, at and above 100.